Uploading detector status and event history for a panel network is not covered end to end, and the results are unreliable. A detector status upload should read the detectors of every panel in the network and tag each detector point with its panel's id. Over the Ethernet (RJ45) session, the event history and detector status uploads should each leave a file the application can read back. The history should name its events, such as the data download, and the detector status file should hold one entry per network member. Without this, users cannot tell which panel a detector belongs to.

The upload jobs exercised today are the network download, the passwords and the voice messages. Detector status was tested only through the RJ45 session, in the panel data tests, and that coverage is moving here next to the other network upload tests. What a network upload actually returns per panel is not pinned anywhere. The queue's panel object exposes its detector data through SkPanel.GetDsDetector(), and the PointStatus table there is what a user ends up looking at. If every panel's detectors land in it without a panelId, two panels with a detector at address 1 become indistinguishable. I still need to check how the upload currently fills that table for more than one panel.

For the stub path I want a test that builds a network with WriteNetwork, downloads it, and then writes one photo detector file per panel member into the panel folder. Each file has a distinct address and name, "Photo 1" and "Photo 2". The test triggers tsGetDetectorStatus_Click and reads PointStatus. The assertion should pair panelId with the trimmed name, giving "1 Photo 1" and "2 Photo 2". That catches both a missing panel id and an upload that stops after the first member. Names are padded with NULs to 20 bytes, so the comparison trims both '\0' and spaces. The test should also confirm that captions_p holds only "Warning", the same checks the network upload already shows, so no unexpected message box appears.

The RJ45 side runs through the session window against PanelSimulator. The simulated panel has to know the account and computer codes, which I take from the open frmIPF2K's objIFP2K. The hardware type has to be forced to RJ45, and the finally block must restore it to 4 so later tests are not left on Ethernet. The sequence is a set-configuration first, so the panel logs a download. Then event history and detector status follow, each capturing the session's AutomationFileName. Both files are read as XML datasets. The history must contain a "DataDownloaded" description in its EventHistory table. The detector status must have two NetworkMember rows, one per panel of the network. The files are deleted in a finally block even when the asserts fail.

For "DataDownloaded" to appear as a description, the simulated panel's event records have to carry their name. So the simulator's history format changes to a ushort count followed by 49-byte records, with a 40-byte name at the end of each. The MideMex test that decoded the old 8-byte records must follow suit. It should check that the count reads 3 (a logon, the download, a logon) and that the middle record's name starts with "DataDownloaded\0". The code that turns the uploaded bytes into the EventHistory table probably needs the same layout, and I still need to look at that.

The panel data tests' summary should stop claiming detector status and describe the voice message set and get instead, since that is what remains there.

The edge cases are a network whose members share detector addresses, which the stub files do not reproduce since they use 11 and 12, and NUL-padded names. The RJ45 test must not leak the environment's port setting or the hardware type into other tests. Setting AlarmentPort per run to the simulator's port is enough, since every test sets it anew.